The registry helpers Lesen and Schreiben under SOFTWARE\WM_ImportOpticScore can leave registry handles open. The key created when the class loads is never released, and a failing read or write skips the close. Handles should always be released without changing what is read or written.

The static field key starts as the handle returned by CreateSubKey. Each call to Lesen or Schreiben overwrites it with a fresh OpenSubKey handle without closing the previous one, so that first handle is simply dropped. Close is only reached if GetValue or SetValue returns normally, so an exception also leaks the newly opened handle.

I will first call key.Close() on whatever the field currently holds. That releases the handle from class load. On later calls, Close runs on a handle that was already disposed, which I expect to be harmless. I will then wrap the reopen in a using block so disposal happens on every path, including the early return in Lesen. A local variable would be tidier, but the field may be used elsewhere, such as in LesenLizenz, so that still needs a look before changing it. OpenSubKey could return null if the key were deleted after startup; that risk exists today too and this change does not address it. A test should write a value, read it back several times in a row, and confirm that repeated calls keep working.